Several forms (this register form, frmModFisEIE, frmModFIns) each copy the same header-click sorting: first click ascending, the next one reversed, with the sort icon set on the column. Each copy keeps its own sorter field. The copies can drift apart over time. I want this behaviour defined once so every list sorts the same way.

Today ListView1_ColumnClick in frmRegistru creates a ListViewItemSorterClass in the private field ck on the first click. It clears ListView1.ListViewItemSorter, then sets culture "iv", the column, the detected column type, binary comparison and CompareFromLeftToDiff = False. It then inverts the order. On the first click it attaches the sorter, and on later clicks it calls Sort. Finally it sets the column's ImageKey from SortOrder. frmModFisEIE and frmModFIns hold the same block under other field names (l, k), so the form-level field exists only to remember the sorter between clicks.

I plan to put one shared method on ListViewItemSorterClass that takes the ListView and the column index. It will recover the existing sorter from lv.ListViewItemSorter with TryCast instead of a field. That removes ck here and the fields in the other forms. If the list has no sorter, or a sorter of another type, a new one is created and attached, which triggers the sort. Otherwise the method reconfigures the existing sorter and calls Sort. The settings and the ImageKey update stay as they are now. A test should check three things: the first click on a column sorts ascending, a second click on that column reverses the order, and the clicked column's ImageKey matches the resulting SortOrder.